The price-duration analysis method in the PriceDuration plugin uses local variable names that hide what they hold. The list that is returned to the caller is called `instanceId`, but it holds the chart's series collections, not an identifier. The two arrays of rows that fall outside the band range are called `a2DRowColl` and `a3DRowColl`, which say nothing about which is which. Anyone reading or changing the out-of-range bar logic has to stop and decode these names. The names should describe what the variables hold, and behaviour must stay exactly the same.

This method builds an ArrayList, adds the single SeriesCollection it creates for the chart to it, and returns that list from three places. Two of those are early returns where the series is bound directly to `dt` or `unsortedDt`. The third is the final return after the banded table is built. The list is named `instanceId`, which suggests an identifier, but it is the container of series collections that the caller receives. I want to call it `seriesCollections`, so the name matches what it holds and what the method returns.

The two DataRow arrays come from `dt.Select("YValue < " + lowBand)` and `dt.Select("YValue > " + upBand)`. Their lengths, halved, become the hours shown on the two extra bars at each end: the "< lowBand" bar placed at `lowBand - bandSize` and the "> upBand" bar placed at `upBand`. The names `a2DRowColl` and `a3DRowColl` give no hint of that. `belowRows` and `aboveRows` fit the comment that already sits just above them, about rows outside the bounds becoming two extra bars.

I am keeping this strictly to renames. I am not touching the filter expressions, the division by 2d, or the strict comparisons. One thing a reader might notice is that the filters use strict `<` and `>`, so rows exactly equal to `lowBand` or `upBand` are not counted in these two bars. I leave that boundary behaviour as it is. I could also drop the ArrayList and return the SeriesCollection directly, since only one is ever added. However, the method's return type and its callers probably expect an ArrayList of collections, so I keep the list and only rename it. All three return statements and every use of the two arrays have to change together, otherwise the method will not compile.

The variables are local, so nothing outside the method needs to change. I should still build the project to confirm that no leftover reference to an old name remains. A test, or a quick manual check, should show the same output as before for the same input. That means a one-element list containing the chart's series collection on every return path. It also means the first and last rows of the banded table should carry half the number of rows strictly below `lowBand` and strictly above `upBand`, with the same labels and X positions.